The canvas manager looks up each canvas in its list by type. For every list entry it checks, it builds a throwaway instance of the canvas class just to learn that class's type. This needlessly allocates objects on every show, hide and get call. If the canvas classes are Unity components, as seems likely, it also fills the console with Unity's warnings about constructing components with `new`, and it may run constructor logic nobody intended. The lookups should find the same canvases as before, without creating any objects and without those warnings.

Every accessor and show/hide method in CanvasManager has the same shape. It calls CanvasList.Find with a lambda that compares x.GetType() against the type of a freshly constructed canvas, for example new LoadingCanvas().GetType(). The lambda runs once per list element until a match is found. So a single call to showMainCanvas, which looks up MainCanvas, MyPageCanvas and DebugCanvas, can construct several discarded canvas objects. The same happens in the getters, in the show methods for PartImage, Loading, ConnectionError, Moving, MyPage and Save, and in the suspension and muffler control show/off pairs.

The construction is the problem. CanvasManager is a MonoBehaviour, and the list entries expose showCanvas and offCanvas, so the canvas classes are probably MonoBehaviour-derived too. Unity objects to components created with `new`: it logs a warning each time, and the resulting object is not attached to any GameObject. Even apart from Unity, allocating an object only to ask for its type is wasted garbage on what may be a per-frame or per-click path. Any constructor or field initializer in those classes also runs for nothing.

The fix is to name the type at compile time with typeof, so the predicate becomes x.GetType() == typeof(LoadingCanvas) and so on. This keeps the exact-type comparison the code already relies on. It changes nothing about which entry is found, and it needs no instances at all. I considered switching to `x is LoadingCanvas` or using OfType<T>().First(). Those would also match subclasses, which quietly changes semantics if any canvas derives from another. I also considered a generic helper such as Get<T>(). That would tidy the repetition but widens the scope of the change. Keeping the equality check means every call site keeps its current behaviour and only loses the allocation.

On edge cases, exact matching means a subclass of, say, MyPageCanvas still will not be returned by getMyPageCanvas. That was true before and stays true. If a canvas type is missing from CanvasList, Find still returns null. The getters then return null, and the show methods would throw on showCanvas just as they do now, since I am not touching that behaviour. Duplicate entries of one type still resolve to the first in list order. The casts in the getters are unaffected, because the matched element's runtime type is exactly the cast target.

The same replacement has to reach every lookup in the class. That includes the pairs further down for SuspensionCanvas and MufflerControlCanvas, and probably anything near toggleMufflerCanvas that uses the pattern. Other files may construct canvases or similar components the same way just to get a type, and those still need a look so the warnings disappear entirely rather than just from this class.

A test should populate a CanvasManager with one instance of each canvas type. It should then check that each getter returns that exact instance and that each show or off method acts on the right entry. It should also assert that no "created with new" warning is logged during those calls. One extra case with a subclass of a canvas in the list would confirm that exact-type matching is preserved rather than widened.